The Oven status UI no longer compiles against the current shared libraries. It still imports the retired Calvetix.DriverCommon namespace and defaults its tile size to EnumTileSize.Standard, which no longer exists. It needs to build again and show the normal-size tile by default, matching the other CBM20A drivers.

This file still has a `using Calvetix.DriverCommon;` import, and the `_tileSize` field starts at `EnumTileSize.Standard`. The PDA StatusUI and the other Oven files now use `EnumTileSize.Normal` and drop the DriverCommon import. That means the enum member has been renamed and the namespace is gone, so this file probably fails to compile on both lines. The fix is to remove the dead import and initialise `_tileSize` to `EnumTileSize.Normal`. I'm not adding an alias or a compatibility shim for the old names, because the rest of the project has already moved over.

The `// Standard` comment above `_normalTile` can stay, since it only describes the tile. Any remaining references to `Standard` in switch statements or the size-selection code in this file still need a look. A test should build the UI and check that the initial tile size is Normal and that the normal tile is the one shown.